Changing the status of a pending temporary job position fails when that position is no longer pending, for example when it was already cancelled. Such a call should simply leave the position and its history untouched instead of throwing an error.

When jobPosTempId is nonzero, JPsPendingEstatusUpd looks up the row with SingleOrDefault, filtering on estatus "PEN" and the id. If the row exists but is in another state, such as "CAN", the lookup returns null. The next line reads jp.id_puesto_temporal, so the method throws a NullReferenceException. The zero-id path already uses a fresh Puesto_Temporal, and that is the model I want for this case too. I fall back to a new Puesto_Temporal through a null-coalesce. Its id is 0, so the block guarded by id_puesto_temporal > 0, which probably writes the history row, is skipped. The new entity is never attached to the context, so setting estatus and id_usuario_actualiza and calling SubmitChanges writes nothing.

An explicit early return would also work. The fallback keeps one code path and matches how id 0 is already handled. The comment before the status assignment needs updating to say that the non-pending case is now also detached. A test should insert a position already in "CAN", call the method with "CAN", and check that its status stays "CAN" and that no Historia_Puesto_Temporal rows exist for it.